On the "Kaydedilmemiş Ayarlar" question that appears when leaving the settings page with unsaved edits, pressing Escape acts like "No": the edits are thrown away and the page closes. Escape should act as İptal (Cancel), leaving the user on the page with their changes intact, because that is what Escape means.

In RalranorDialogs the buttons are walked in a reversed pass. Every button whose result is Cancel, No or Abort is assigned to form.CancelButton, so the last one assigned wins. For YesNoCancel that last one is No, and the existing comment even says so. Escape therefore fires No, and on the settings page No means "leave without saving". My fix is to assign CancelButton only while it is still null. The first match in the reversed pass, which is Cancel for YesNoCancel, then keeps the slot. Dialogs with only No, or only Abort, still get a cancel button as before. I also set form.ActiveControl to the default button next to AcceptButton, so that keyboard focus starts on a real button.

The test in SettingsTests needs to press the actual key, not return a canned result. The Answer callback therefore calls ProcessDialogKey with Keys.Escape on the live form and returns null. The test asserts that the settings page is not disposed and that "Kaydedilmemiş Ad" is still in the Firma Bilgileri box. It then clears the flag, so the later No path still closes the page.